The movement (zarlaga) document form has several problems. A confirmed document can become editable again: the save, delete and new-line buttons and the grid's delete menu item get re-enabled without checking confirmation. A document opened from a requisition should use the requisition's warehouse and show its lines read-only, but it does not. After a successful save the form still treats the document as modified. The grid context menu is not tied to the form's component container, so it is not disposed with the form. All four should be fixed.

The method that sets the command buttons enables btnSave, bbiDelete, bbiNew and zDelete_linik from isEditable && activeChanged alone. It computes isConfirmedForWH just before that but never uses is_confirmed for these four. So whenever this method runs, for example after a warehouse change, a confirmed document unlocks. The sibling form already notes that its enabling ignored confirmation. I add && !is_confirmed to each of the four lines rather than depend on the is_confirmed setter running last. That ordering is fragile, and the state then holds whatever order the handlers fire in. btnConfirm keeps its own isBatlah && isLineRequisite rule.

When the form opens for a new document from a requisition (bteShaardah visible and shaardah_id_for_new > -1), it sets activeChanged = false first and then assigns bteFromWH._choosed_id. The warehouse assignment probably runs the warehouse-change logic, which recomputes activeChanged and undoes the false. The requisition's lines then become editable. Setting activeChanged = false after the warehouse id is assigned, and before bteReq is filled, keeps it in force. The bteFromWH id should then be the requisition's warehouse_from_id, not the user's active warehouse.

In the save path, isOBModified stays true after trn.Commit(). Any later "unsaved changes" check then reports a document that is already saved. I clear it right after the commit succeeds. The rollback branches return earlier, so a failed save keeps the flag set.

In InitializeComponent, cmsGrid is built with no container, and this.components is never created. I create the Container and pass it to the ContextMenuStrip so the menu is disposed with the form. The other form's contextMenuStrip1 needs the same change. Tests should check three things. A form opened with shaardah_id_for_new set and a different active warehouse shows the requisition's warehouse. A line added there reopens with btok disabled. A confirmed document keeps save, new and delete disabled after the warehouse is reset.